When comparing an SFC chart with a saved file, I can accept a step that sits inside a macro only the file holds, and the enclosing macro gets accepted along with it. If I then take that step back with a second single accept, the macro stays accepted, so finishing the compare still writes part of the macro into the chart. Taking an accept back should fully undo it and leave the chart as it was. Accepting the step on its own should still merge the whole macro, with that step inside it, at the macro's place in the chart.

In SetAcceptState, a Deleted item (one only the right side holds) gets special handling only when the new state is Accept. If bRecursive is not set, it accepts the children of a branch or macro. It then walks up through IdParent, skipping segments, and if the enclosing diff item is also Deleted it calls itself with AcceptState.Accept and bRecursive = true. Setting a row back to Unknown never reaches this block, so the ancestors keep the Accept they picked up earlier. That is why a take-back leaves the macro in the merge. A macro also takes two rows, a start row and an end row found through the SFCTag whose Element is the macro. Only the start row is reached through the parent walk, so whether the closing row is accepted too still needs a look.

My plan is to enter the Deleted block for any state and to pass the caller's state up, not a fixed Accept. The child cascade stays Accept-only, which matches the comment in the single-accept path that only Accept goes down. Blindly pushing Unknown up would be wrong, though. If two steps in the same macro are accepted and I revoke one, the macro must stay, or the other step loses its container. So when the recursive call lands on an ISFCMacro, I scan from the row after its start up to its end tag. If any row in between is Accept, the state becomes Accept. Then I set both the start and the end row to that one state. The merge opens the macro at one row and closes it at the other, so they must never differ.

The state that comes out of the scan is the one that goes on up the walk. An outer Deleted macro therefore stays accepted while an inner one still holds an accepted row. The scan relies on the end tag lying after the start row. Nested rows are counted too, which is right, since they keep the macro alive. The comment in the single-accept toggle needs updating to say that both states now go up to the parents.

The test should build a chart with a macro holding one step plus a transition, save it, and delete them from the project. Then it selects the step row, accepts it once, and finishes the compare. The chart should hold the macro with the step at its place. A first run accepts and then takes back, and the chart should be unchanged.